The tuple element names in LoadReportTable are misleading. The return is labelled Data and Installments, and the dictionary key is labelled PenaltyCode and PenaltyCode1, but the key really holds a report link number and a report code. Callers and readers misinterpret these values, so the names should say what they actually mean.

LoadReportTable returns a named tuple of report data and installments. It takes reportLinkNumberPenCode, a dictionary keyed by a tuple whose element names (PenaltyCode, PenaltyCode1) don't match the parameter's own name. That suggests the key is a report link number paired with a report code. I'll rename the key elements to reportLinkNumber and reportCode, and the return elements to reports and reportsInstallments, so they describe the content. Tuple element names are erased at runtime, so behaviour stays the same.

Names on tuple types in C# don't participate in type identity, so callers that don't use the old names still compile. Still, an implementation whose names differ from its interface's won't compile. The interface declaring LoadReportTable probably needs matching names, and call sites that read .Data or .Installments, or key fields by the old names, must be updated. I'll also name the RunComputations tuple in IProcessPenalties for consistency. A test can pin down that the returned tuple exposes reports and reportsInstallments with the same contents as before.